When a number in the point log has no transition from the previous number, its time break is stored as 0. The renumbering pass then treats 0 as a real cutoff and renumbers almost every point. Points should be renumbered only after breaks that actually occurred.

The code first builds TimeBreak. For each i from 2 to number, it scans consecutive PointLog entries and records the time of the latest point numbered i that directly follows one numbered i-1. If no such pair exists, it stores 0. The renumbering loops then compare point.time against TimeBreak[i - 1]. In the last-break branch the test is only point.time > TimeBreak[i - 1]. In the middle branch it is point.time > TimeBreak[i - 1] && point.time < TimeBreak[i]. A 0 break therefore passes the lower bound for every point with a positive time, and those points get number i + 1 even though that break never happened.

I could rewrite the sentinel to something like -1, but that would still satisfy the comparison. 0 is already documented as "none", so the simplest fix is to guard each renumbering condition with TimeBreak[i - 1] != 0 and update the comment to match. One edge case remains: a real break at time 0 is indistinguishable from "none". I'd also check the branch for the first break and any other code that reads TimeBreak. A test should feed a log that is missing one transition and assert that no points are renumbered from that missing break.